The form for creating and editing account books refers to the banking data classes through the short `Banking.` prefix. That prefix no longer reliably means the database layer's banking namespace, so the form does not resolve its data classes correctly. Several other banking forms have the same problem. I want every data-class reference in this form to point unambiguously at the database layer's banking classes. Validating, inserting a book with its pages, updating a book and showing a book's details should then build and behave exactly as before. The banking screens depend on this to work at all.

The form creates data-layer objects in four places. `Validating_` creates a plain `BN_AccountBook`. The insert path opens a transaction and builds a `BN_AccountBook`, a `BN_Account` and a `BN_AccountBookPage`, each from `Tr` and `Cn`. There it maps the account type to a book type and writes consecutive page serials starting from `txtFirstSerial`. The update path builds a `BN_AccountBook` for `Update_`, and `SHOW_INFO_` builds one for `Select_By_RowID`. All of them are written as `Banking.Xxx` and rely on name lookup to reach the data layer.

The cause is probably that `Banking` has become ambiguous. A second namespace or type named `Banking` is likely now visible from this UI code, for example under the project's own root namespace. VB would then bind the short name to that one instead of `ERP_DatabaseLayer.Banking`. I still need to confirm which declaration is shadowing it.

I could add a file-level `Imports` alias or rely on project-wide imports. That would keep the short prefix, though, and the same shadowing could return quietly. Writing `ERP_DatabaseLayer.Banking.` in full at each construction is explicit and immune to whatever else is named `Banking`. It also matches how the related forms are being fixed: the account report, the cheque-receipt form and the customer form. The customer form also qualifies `General` in the same way. Since this only changes how names are resolved, the constructors, the `Tr, Cn` arguments and the calls on the objects stay the same. Unqualified helpers here, such as `Get_UniqueIdentifier` and `Get_RowID_By_UniqueIdentifier`, still need a look to make sure they resolve to the data layer and not to something else.

A test should first pin down that the project builds. After that, creating a book for an account of type 2 should store book type 2, and any other type should store type 1. A first serial of 1001 with three pages should produce pages 1001, 1002 and 1003, each with its own GUID. Editing an existing book should save through `Update_`, and reopening the book through `SHOW_INFO_` should show the saved values.